Network packets identify their message type with bare integer literals, so the avatar-description packet is tagged with a raw 1 and the house/visitor status packet with a raw 0. Replace these magic numbers with named message types so senders and receivers stay in sync and packets remain readable.

Right now the code that sends this gamer's avatar description once per session writes the literal 1 as the message type before the description, then sends it reliably. Elsewhere, the status packet writes a literal 0 before isHouse. Any receiver that switches on these values has to know which number means what, and that is easy to break. I'm expressing each type through a networkState enum, casting to int so the bytes on the wire stay the same. networkState.None stands for 0 and networkState.AvatarDescription stands for 1, so old and new builds still understand each other, as long as those enum values really are 0 and 1. I need to confirm that.

The comment above the sendOnce block should name the enum member instead of "message type 1". The reading side, which probably casts the int it reads back, still needs checking so that it compares against the same members. In the same spirit, the visitor's hard-coded limit of 4 in ChooseGamers becomes maxLocalGamers. A test should confirm that the type value written for an avatar packet is still 1 and that the receiver routes it correctly.